Two property getters in the IManWebUI code, the commit-no-data flag and the batch size, copy the option value into a temporary local and then return that local. This adds noise without adding meaning. Each getter should simply return the option value directly, with behaviour left exactly as it is now.

Each getter reads a value from TransformDefinition.Options through GetProperty. The bool getter reads it with the GlobalResources.XML_ATTR_WRITER_FILE_NO_TRAN key. The int getter first checks HasProperty("batchsize") and returns 0 when the property is absent. Both then store the result in a leading-underscore local, _commitNoData or _batchSize, and return it on the next line. The underscore style makes those locals look like fields, which is misleading. They serve no purpose because nothing else happens between the read and the return.

I'm returning the GetProperty call directly and keeping the HasProperty guard exactly as it is, so a missing batchsize still yields 0. Evaluation order and types stay the same, so there are no new edge cases. Existing tests, if any, should still show that an absent batchsize returns 0 and that present values pass straight through. The other files in this change probably need a separate look.